The existence checks on the generated proto lookup tables report true for any key whenever the table holds a -1000 default row. Callers then can't tell whether a real entry exists for that key. An existence check should return true only when a row with that exact key is present.

In the suit existence check, the code first looks for a TequipAfficxsuit4Proto whose suitId equals suitIdTmp. If that finds nothing, it falls back to the row with suitId -1000 and returns cp!=null. So any suitId looks present as soon as the -1000 row exists, and the comment says as much. The fallback makes sense for getters that want a default value. For an "exists" question it is wrong. The other table helpers (Tset, Tlight, mail template, audio, and others) have the same pattern, and the resource table does the same thing with a "null" name row. They all need the same fix.

I could delete the fallback lookup. The smallest change that stays consistent across every helper is to keep it and require that the returned row's key equals the requested key. Then -1000 still counts as existing when asked for directly. I'll also reword the comment. A test should check three things with a -1000 row present: an unknown suitId gives false, a real suitId gives true, and -1000 itself gives true.